The walking-food pickup checks for the DNA-doubling buff with a bare number 1, so readers must guess which buff it means. It should name that buff explicitly, matching the other pickup code, so the reward multiplier stays correct if the buff list changes.

Right now the pickup adds RewardHP and then sets bonusCoef to 2 if player.Buffs.IsBuffActive(1) is true. Further logic around the Double_DNA ability raises the coefficient when both apply, and the comment says the result is 4, with RewardDNA 5 giving 20. The literal 1 only works as long as the MulDNA entry of Buffs.BuffsTypes keeps that position. The comment also says "buff 1", which hides the meaning. The Food class carries the same check, so both places need the named buff. Other places in the project that compare enums against literals are getting the same treatment.

I want to reference the enum member, not a local constant, so the name has a single source. Before I do, I need to confirm two things. IsBuffActive has to accept a BuffsTypes value, either directly or through an overload. MulDNA also has to equal 1 today, so behaviour does not change. I will reword the comment to say MulDNA.

A test should pin down the coefficient in four cases: no buff, MulDNA only, Double_DNA only, and both. Both should still give four times RewardDNA.